When a customer card offer reaches its target on a sale and the points are settled for a discount, the bill records the settled points and shows the discount, and its message says the points are settled. The customer's point ledger, however, still holds them. The balance never drops, so the same points can count toward the target again and be settled twice. Settled points should leave the customer's point balance when the bill is saved, and this includes bills that are edited. A test should cover earning points on one sale and settling them on the next.

Today the sale's save path in mdlMain fetches the offers defined for the ledger and writes earned points into tblCCardLedger as DrPoint. The amount the cashier settles in the points window reaches the bill in DBPrevOfferSalesInv, and the test will expect it in tblSales.CustomerpointsSettled. As far as I can find, nothing writes it back to the point ledger as a credit. The points balance is probably computed from tblCCardLedger, so the customer keeps the settled points and the target check keeps seeing them.

The fix I want sits where the bill and its ledger rows are already known, just before the block that fetches the offers. When DBPrevOfferSalesInv is greater than zero, I insert one row into tblCCardLedger for this InvID, with CrPoint set to the settled points, DrPoint 0 and BillAmount 0. It also carries the voucher type, the invoice date, the card id and the customer. I take OfferID from the ledger's CustomerCardID through an insert-select on tblLedger, so I don't need to look the card up separately. All values go through parameters on a fresh sqlControl.

I could instead subtract tblSales.CustomerpointsSettled wherever the balance is read. That spreads the rule into every reader and leaves the point ledger untrue on its own. A credit row on the invoice keeps the ledger as the single record, and it matches what the bill's message already tells the customer. For an edited bill, this invoice's ledger rows appear to be deleted earlier in the same path, so the new insert does not double up. I should still confirm that the delete runs before this point on every edit route. A bill with nothing settled writes no row, because of the greater-than-zero guard.

The test needs some setup. NewSalesType gets an optional offer flag that ticks BLNAPPLYOFFER for the admin column in the voucher type's general settings, next to blnshowpreview. Customer card offers depend on the blnCustomercardOffers setting, which is read at login. So the test saves the old value, turns the setting on, logs out and back in as admin, and restores the value and logs in again in a Finally block so other tests are not affected. Having created the item first, it then creates an offer through frmOffers and a ledger under the 10KEY group whose cboCustomerCard holds that offer. It asserts that the ledger's CustomerCardID matches the offer.

The offer gives 10 points per 100 of the item sold. Its target is 15 points, and on reaching the target it gives 50 off and settles the points. A first sale of quantity 2 should leave 20 DrPoint for the customer with no messages. Opening the second sale with quantity 1 should raise a message containing "reached his target points 20". With UI.OnDialog pressing btnSave on frmcustomerpointsSettling, saving that sale should record 15 in CustomerpointsSettled, 50 in CashDiscount and 50 in BillAmt.

The key assertion is the ledger balance. The sum of DrPoint minus CrPoint for the customer must come to 15: 20 earned before, plus 10 earned on this sale, minus 15 settled. Without the credit row that sum would be 30, so this assertion is the one that pins down the fix. The test ends by checking that no stray messages are left.